In the virtual driver, a right or full outer join whose right rowset is not yet in the rowset dictionary fetches it through a separate one-off path, unlike the left side. It should be obtained the same way as the left rowset so both sides stay consistent.

Right now the join helper first tries `dict.tryGet` at key `pos - 1 + dictOffset`. If that gives null and the join kind is right or full outer, it calls `TableExecutor.execute(driver, @params, right, usedCols)` directly. The left side goes through `this.getRowset(dict, pos - 2 + dictOffset, left, usedCols)` instead. So the right side of an outer join skips whatever `getRowset` does: the lookup, the fallback execution and probably keeping the result under its key. That can lead to a second execution or a rowset that differs from the one later steps expect.

I'll make it one conditional. For right or full outer joins, call `getRowset` with the right key. For every other kind, keep the plain `tryGet`, because a null there still means "query once per left row", as the comment says. I don't want `getRowset` for all kinds, since it would fill that null and break the per-row path. I should check that `getRowset` really executes on a miss with the same arguments the direct call used. Tests should cover right and full outer joins with the right rowset missing from and present in the dictionary, and an inner join where it stays null.